Several cashier-screen behaviours are wrong. When a discount-permission or auto-clean toggle is cancelled or fails, the checkbox keeps showing the new state even though the setting did not change. Revoking discount permission resets line prices, but each line keeps its old discount amount and the order totals are not recalculated. Time-card search by initials is case-sensitive, unlike the goods and service searches. Changing a time-card line amount by more than one unit moves the wrong number of uses to or from the card. Each of these should behave consistently and keep totals and card stock correct.

Both the IsCanDiscount and IsAutoCleanChecked setters follow the same pattern. They try the side effect, which is a confirmation plus a server call for the discount, or SetAutoCleanSate for auto-clean. On failure they flip value back to the current state and then call SetProperty. Because the reverted value equals the stored field, SetProperty sees no change and raises nothing. A checkbox bound two-way has already drawn itself in the new state, so it stays wrong. The fix is to check SetProperty's return and, when it reports no change, call OnPropertyChanged() anyway. That forces the binding to re-read the stored value. When the value really changed, SetProperty has already notified, so no second notification is sent. A setter call with the same value now also notifies, which should be harmless. I will update the discount doc comment to say the reverted value is stored and notified.

In the revoke branch of IsCanDiscount, each project gets IsCanDiscount false and ActualSumCost set back to SumPrice. DiscountMoney is left as it was, and a comment even says so. That leaves lines at full price that still report a discount. I will set DiscountMoney to 0 next to the price reset. After the loop I will call RefreshSumInfo so the order totals reflect the reset lines, before StoreInfoSetting.IsCanDiscount is cleared. Without that call the summary probably keeps showing the discounted sums until something else triggers a refresh.

SearchTimeCard compares the pinyin initials from FirstLetterHelper.GetFirstPinyin with the raw search text. The Regex guard accepts upper and lower case letters, so "zj" fails where "ZJ" matches. I will upper-case both sides before Contains. The goods and service searches are described as case-insensitive, and I probably want to match however they normalise; that is worth a quick look. The rest stays as it is: only the first match is marked and the method returns.

The larger fix is in OnAmountChanged. It recomputes TimeCardAmount from the projects and compares it with tOldAmount. Both branches step by exactly 1, which assumes the grid only ever changes an amount one unit at a time. Typing a new number breaks that. A drop from 5 to 2 gives only one use back to orderRecoverTimeCardModel. A rise is either blocked by one unit or takes one use, whatever the real difference is. For a decrease I will add the full difference, tOldAmount minus TimeCardAmount, back to the card item.

For an increase I work out how far the request goes past the uses left. The overshoot is the increase minus orderRecoverTimeCardModel.Amount, floored at 0. I take that overshoot off both TimeCardAmount and VipSelectedOrderProject.Amount. Then I subtract the increase that remains from the card item. That covers the old zero-uses case, where the whole increase is rolled back and nothing is taken from the card. It also covers a partial case: with one use left and a request of three more, the line grows by one and the card reaches 0. The card amount can never go negative.

Tests should pin down several cases. Cancelling or failing either toggle must raise a property-changed notification with the value unchanged. Revoking discount must zero DiscountMoney, set ActualSumCost to SumPrice and refresh the totals. Time-card search must match lower-case initials. For amounts, a multi-unit decrease must restore that many uses. A multi-unit increase must check three cases: within the remaining uses, beyond them, and with no uses left. In each, the line amount, TimeCardAmount and the card's remaining Amount must end up consistent.